The battle view's skill buttons do not work yet: pressing one does not use the skill the hero has in that slot, so on a field only the big attack button hurts monsters. The skill info's list of skills in use also does not match how the battle view reads it: it should give each skill's id together with its slot. I want each skill button to use the skill in its slot, with the skill setting screen and the learn flow agreeing on the same slots. I also want a map test in which the hero presses a skill button on field 10001 and damages the wolves.

The battle test covers one path now: it enters map 10001, asks for the skill info with `GetMySkillInfo(5)`, waits for `MeVo.instance.skills` to hold one entry, then presses `btn_bigjineng` and checks the exp. The skill info's `onUse` is a plain list of skill ids, one per bar position, counted from 1. According to the setting mode's comment, the battle view's `SetSkillIcon` reads each entry as id * 10 + slot. With plain ids, the skill buttons probably never learn which skill belongs to them. The old short ids such as 1101 also clash with that scheme.

I will change the data rather than the battle view's reading of it. The skill ids become the longer form (11001, 12001, 13001). The skill info gives each skill in use as id * 10 + slot. Slots 2 to 7 are the six skill buttons, and MoveSkill counts from 2. RoleSkillSettingView then stops walking `onUse` by index. For each of its six slots it finds the entry whose last digit is that slot and divides by 10, so an empty slot shows no name. The role tests change to match: the ids, the encoded `onUse` lists, and the refused move now aimed at slot 5.

For the battle test, the shared entry steps move into a helper so the attack test and the new skill test both start from the same state. Skill buttons open from the level of their slot's skill, so the helper pushes level 1 first. Otherwise the button might stay closed and the test would fail for the wrong reason. With the new skill info the hero holds two skills in use, so the helper waits for a count of 2. It still asserts that there are two wolves at 100 hp.

The new test presses `btn_jineng2`, the second skill button, which is slot 3 in the skill info and holds Whirlwind. It then waits until every wolf in `monsterList` is at 40 hp. That pins both the area hit and the 60 damage. It also checks that the button used the skill from its own slot, not the normal attack, whose 40 per hit would not leave 40.